When a user picks email or fax delivery and leaves the address or fax number blank, the query service tries to fill the field from the fleet's record on file. If that fleet record has no email address or fax number stored at all, the request fails with a null reference exception instead of carrying on as if nothing were on file. A fleet with no contact details is a normal case. It should give the same result as a fleet whose stored value is blank: no prefill, and the usual required-field handling.

Throughout this service, the email and fax branches share one pattern. If `fleetDto` exists and the user left `model.EmailId` or `model.FaxNo` empty (for fax, after stripping underscores and dashes from the mask), the code copies the fleet's stored value into the model and adds the IRPPAY75 message, or its fax counterpart. The guard that should decide whether the stored value is usable is written as `fleetDto.getEmailId().Trim() != null && fleetDto.getEmailId().Trim() != ""`, and the same shape appears with `getFaxNbr()`.

That null check comes after `Trim()` has already run. If the getter returns null, the `Trim()` call throws, so the `!= null` test never gets to protect anything. It is also always true, because `Trim()` on a real string never returns null. The guard can't tell apart "nothing on file" from "something on file". So a fleet record with a null email or fax number crashes the request on exactly the path that exists to handle an empty model field.

The fix is to test the raw getter result for null first, then trim and compare with the empty string. C#'s `&&` short-circuits, so `fleetDto.getEmailId() != null && fleetDto.getEmailId().Trim() != ""` never calls `Trim()` on null. I considered `string.IsNullOrWhiteSpace`, a null-conditional call, or reading the value into a local once. Any of those would be tidier. But the same expression repeats across about a dozen branches in several methods, and moving only the null check keeps each condition recognisable next to its siblings and keeps the edit mechanical, with less room to change behaviour by accident. One side effect I'm fine with: once the guard passes, the body calls `getEmailId().Trim()` or `getFaxNbr()` again, and those calls are now safe because the guard has proven the value non-null. This assumes the getters are plain accessors that return the same value each time, which is probably true but worth checking on the DTO.

For edge cases: a stored value that is only whitespace still fails the `Trim() != ""` test and falls through, same as today. A non-null, non-blank value takes the prefill branch as before. A null value now falls through to whatever else or following logic those branches already have, rather than throwing. In the branches that start with an `if` raising IRPPAY01 or GEN01 ("This field is required"), that first check runs before the fleet guard, so its ordering is unchanged. The fax paths also build the model value from `getFaxNbr()` inside the inner `if`. I should check that nothing there dereferences the fleet value before the outer guard has passed. From the structure, the inner code is only reached through the guard.

I need to catch every occurrence in this file: all the email and fax pairs across the separate methods, including the variant at around line 575 that sits inside an enclosing `fleetDto != null` block rather than checking it inline. I should search the file for `.Trim() != null` to make sure none are left. The same mistake may exist in other services that read `getEmailId` or `getFaxNbr` from a fleet DTO. That needs a separate look, but it is outside this change.

Tests should cover each delivery type with an empty model field against a fleet DTO whose email or fax is null, blank, whitespace, or populated. Null, blank and whitespace should all produce no exception, no IRPPAY75 message, and an unchanged model field. Populated should set the trimmed value and add the message exactly as before. At least one test per method that has the guard would keep it from regressing.